There is no way to build a Raster from plain 8-bit RGB data, such as a decoded photo or a water texture. The Raster can already be exported as 24-bit RGB bytes, but not imported from them. Loading should fill the full 16-bit range so that 255 becomes full white. Bytes must survive a load followed by an export unchanged, so that images do not drift when edited.

Raster stores three ushort channels per pixel. `ToRgb24Bytes` narrows each one with `(Pixels[i]+128)/257`, which is a rounded division by 257. Nothing goes the other way, so code that holds 8-bit RGB has to widen the values itself. I want one static factory next to the exporter that takes width, height and the byte array and maps each byte with `v*257`. That sends 0 to 0 and 255 to 65535, so the whole quantum range is covered. Exporting again gives `(v*257+128)/257`, and since 128 is less than 257 this is exactly v. The round trip is therefore lossless. A shift by 8 would look just as natural, but it tops out at 65280. The exporter would then turn 255 into 254, so I am not using it. `Array.ConvertAll` keeps the widening to one expression, with no index arithmetic.

The factory passes the array length straight to the constructor. If the bytes do not come to w*h*3, it depends on whether the constructor checks that; I still need to look. `Empty` uses checked multiplication for the size, and the new path does not. Callers that decode images or load textures can probably switch to this factory, which I need to confirm. A test should cover all 256 byte values: 0 and 255 land on 0 and 65535, and every value comes back unchanged through `ToRgb24Bytes`.